The V8 (and V7) adapter code refers to plugin-facing interfaces with partial names such as Data.Orders.IOrder or Data.Assortment.IProductTag. Inside the IxteMex.Api.V8 namespace, that leading `Data` is resolved by walking outward through enclosing namespaces. As soon as something nearer is also called `Data`, these references stop compiling or bind to the wrong thing. The code sits right next to server types with the same short names (CashServer.Services.Data.IRemovalType and others), so this is a real risk. Every plugin API type reference should resolve unambiguously, with no change in behaviour.

The source-resolution helpers in this class all follow one pattern. Take a plugin-side entity, check it for null, and look its Id up in CashServer.Services.ServiceFactory.Instance.ServerEntities or FrontEntities. The Get variants then throw EntityNotFoundException with the plugin-facing type, and the TryGet variants return null. The parameter types and the typeof arguments are written as Data.Assortment.* or Data.Orders.*. The server types are written out fully as CashServer.Services.Data.*. So the only thing that makes `Data.Orders.IRemovalType` mean the plugin interface is C# name lookup. From inside IxteMex.Api.V8, it first tries IxteMex.Api.V8.Data and only then IxteMex.Api.Data.

That is the weak spot. If a `Data` namespace, type or alias appears closer in scope, the short form either fails to compile or silently binds to something else. The other files that change alongside this one show the same pattern in the V7 helpers, the preliminary-order operations and the discount-card lookups, so this is a project-wide naming issue and not a local one. The short server names next door make a wrong binding hard to spot in review. The V7 file already notes that IRemovalType has the same short name on both sides through an alias.

I am writing every plugin API reference as IxteMex.Api.Data.Assortment.* or IxteMex.Api.Data.Orders.*. That matches how the server side is already spelled in the same signatures, so both halves of each method read symmetrically. I considered adding a using alias for the plugin Data namespace instead. That adds another short name of exactly the kind that causes the trouble, and readers would have to look up what it points to. A `global::` prefix would be stricter still. But nothing named IxteMex is nested under these namespaces as far as I know, and the full namespace reads closer to the existing CashServer.Services.* style. It is worth a quick check that no inner `IxteMex` identifier exists.

Behaviour must not move at all. Each Get method still throws EntityNotFoundException with the plugin-facing type. So GetCompoundItemTemplateSource still reports ICompoundItemTemplate rather than IModifierSchema, GetPriceCategorySource still reports IPriceCategory rather than IClientPriceCategory, and GetDiscountTypeSource still reports IDiscountType. The comments that promise this stay true only if the qualified name points at the same type as before, and it does. The lookup calls themselves stay as they are. Orders still resolve through FrontEntities as IBaseOrderEntity, deliveries as IDeliveryOrderEntity, and the rest through ServerEntities.

The same rewrite has to go everywhere a bare `Data.` prefix names plugin API types inside the V7 and V8 namespaces. That covers the remaining helpers in this file, the V7 compound-template and removal-type lookups, the IOperationServiceInternal preliminary-order members, and the discount-card source methods. Explicit interface implementations need their signatures to match the interface exactly, so a missed spot there will show up as a compile error, which helps. I will still search the rest of the project for leftover `Data.` references under these namespaces rather than rely on the compiler alone.

Tests should fix the observable contract so that a later naming change cannot quietly alter it. For a sample of Get methods, an unknown Id must throw EntityNotFoundException whose reported type is the IxteMex.Api.Data interface, for example IxteMex.Api.Data.Orders.IRemovalType and not the CashServer.Services.Data one. The matching TryGet methods must return null for the same input. Every method must throw ArgumentNullException when given a null argument. Beyond that, a clean build is the main guard.